Several methods in the score manager use local variables and parameters with throwaway names such as `_index`, `temp` and `num`. In some methods `num` means a ball count in one place and a score in another. This makes the scoring, wave-bonus and skill-drop code harder to read and review than it needs to be. Please give these locals and parameters names that say what they hold: the chosen skill, the clear-sound variant, the wave used for the time bonus, the displayed score, and the step-award points. Behaviour, sounds, scores and time bonuses must stay exactly as they are. Sibling managers are getting the same cleanup.

The score manager has a few spots where the names hide what the values are. The skill-drop path picks a random entry from `skillList` into `_index` and passes `(Skill)skillList[_index]` to `SkillBonusMgr.Instance.CreateBonusAt`. The clear path uses `temp` to cap `numCombo` at 5 for the "clear" sound name. It then reuses the name `_index` for the wave number from `MonsterCreator.Instance.GetWaveIndex()`, clamped to 0–17 and used to index `bonusTime`. `ShowScoreAt` takes an `int num` that is really a score to display. The step reward computes `num = numMult * 300`. In the clear method, `num` already means the number of balls cleared, so reusing it elsewhere for points invites confusion.

This is a readability problem, not a behaviour bug. I want each name to carry its meaning: `skillIndex`, `soundIndex`, `waveIndex`, and `score` for the `ShowScoreAt` parameter. For the step award I'll use `points` rather than `score`. I can't confirm whether a `score` name is already in scope in that method, so `points` avoids any risk of shadowing or clashing. I'm not restructuring anything. I'm not replacing the ternary with `Mathf.Min` or moving the empty check on `skillList` ahead of `Random.Range`. The existing comment already explains why the current order is harmless (`Random.Range(0, 0)` returns 0 and the early return happens before indexing), and changing logic here would widen the review for no gain.

Edge cases are only about renaming correctly. Every use of each old name has to move to the new one within its own scope. The two `_index` variables live in separate methods, so they rename independently. The clamp on `waveIndex` must still feed `bonusTime[waveIndex]`. Renaming the `ShowScoreAt` parameter doesn't affect callers, since C# callers pass it positionally. A caller that used a named argument `num:` would break, though, so I should search for one before finishing.

The same cleanup goes into `SkillBonusMgr` and `ShootPoint`. In `SkillBonusMgr`, `CreateBonusAt`'s parameter `magic` becomes `skill` and `flag` becomes `hit`. In `ShootPoint`, the renames cover the skill-progress parameter (now `prog`), the swap variable in `OnChangeMonster` (now `current`), the screen-to-world scale (now `worldPerPixel`), the spawned bullet, and `CanShoot`'s result. Those are independent local renames. The one cross-file link is `CreateBonusAt`, and its signature types stay the same.

Since nothing observable should change, I won't write new tests. The check is that the project compiles. If there are existing play-mode or unit checks around scoring, they should still show the same results: the same score from the multiplier expression, the same time-add amount (the comment's example of 10 balls in wave 7 giving 0.7), the same "clearN" sound, and the same 300-times-multiplier step reward.